The menu test helpers leave state behind. A test that boots the menu leaves UserGameSettings marked loaded and the Loader's pending scene set, so later tests in the run start dirty and behave depending on order. Each test should start and end as a fresh process would, with the data folder kept. Booting should also get fully through the Loader to the main menu.

Right now Restart re-runs UserGameSettings' type initializer through reflection and calls ProgressTests.Restart. It only runs when a test is constructed and never at teardown. Re-invoking a static constructor is heavy-handed and probably does not model "not loaded yet". It also never touches the Loader's private static levelToLoad, so a later test that boots the Loader may go to a stale scene. I want Restart to model a fresh process more precisely. It should set UserGameSettings.isLoaded to false, clear Loader.levelToLoad to an empty string through reflection (it is non-public static), and still reset progress. I also want to override Dispose so Restart runs again before base.Dispose. Whatever a menu test leaves then does not reach the next test class, which matters now that other tests such as MenuHubTests reuse the same boot.

StartMenu runs the engine loop for a fixed number of frames. Going by the fresh comment, the Loader has to actually hand over to the main menu within that budget, so I am raising it from 60 to 90 frames. A test should pin down two things. After StartMenu the MainMenu scene is active. Running two menu tests in either order gives the same result.